Saving from the settings window quietly changes device values the user never touched. Correction points 2 to 5 come back as zero whenever the first correction point is saved. A protection limit that the device's protection class hides is clamped into the designer's small range. In Fahrenheit, the stored hysteresis and the first correction point are cut to narrow bounds. The compensation limit is dropped when its tab is not the one selected at save time. Anything the user does not edit should go back to the device exactly as it was read.

Today the save path rebuilds several groups from control values and constants, not from what the device sent. When the correction group is dirty, it writes nrCorrectionPoint1 into UserCorrectionT1 and hard-codes T2 to T5 as 0f. The window never shows those four points, so any calibration they hold is wiped. Compensation data is sent only when compensationControl1.Visible is true. A control's Visible is false whenever another tab is selected, so a compensation limit edited on one tab is lost if the user saves from another tab.

Several losses come from assigning a value before the control's real range is set. In ShowSettings, nrProtectionTempMin and nrProtectionTempMax get the device values while the designer's 0 to 5 range is still in force. Only a limit the protection class shows has its range widened and its value assigned again, so a hidden limit keeps the clamped number and sends it back. The Fahrenheit hysteresis has the same problem: its bounds become 0.9 to 9.0 only after the value was assigned within 0 to 5. A stored 7.2 therefore reads as 5. In Fahrenheit the first correction point is limited to ±1.8, which is only ±1 °C, although Celsius allows ±5 on the control.

The fixes follow the code as it already is rather than adding new plumbing. T2 to T5 go back as oldTopSettings holds them, which the save already has. Compensation should depend on what the device has, which is NetworkCommunication.Top.AdditionalSensor being CompensatorySensor, and not on which tab happens to be visible. For the protection limits, I first set each one's MinValue and MaxValue to its own value, so the assignment cannot clamp. RegisterHandlers still sets the proper range for a limit that is shown. After widening the Fahrenheit bounds, I assign the hysteresis again from TemperatureAlarm when it has a value. I set the correction point range to ±9.0, which is ±5 °C, and assign the value again from UserCorrectionT1. The second protection-limit assignment already comes before AlarmsValueChanged is attached, so it does not mark the group dirty, and the stale comment about designer clamping goes.

Edge cases: TemperatureAlarm may be null, so that assignment is guarded. A hidden limit now has a range of a single value, and that is fine because nobody can edit it. The defrosting condition, timed mode on an SLN, already avoids Visible, and compensation now works the same way.

For the tests, the clock-only save should also start from Fahrenheit with TemperatureAlarm at 7.2f, and 7.2 must still be stored afterwards. The full-save test seeds T2 to T5 with nonzero values and sets the sensor to CompensatorySensor. It sets the compensation limit on the first tab, changes nrCorrectionPoint1, and visits other tabs before saving. Afterwards it reads back GetSettings and checks ProtectionTempMin -15, ProtectionTempMax 75, T2 to T5 unchanged and Compensation.Limit 7. It also checks that the reopened window shows correction point 1 as 3.0.

I also switch several inputs from setting Value to setting Text, which is probably closer to how a user types into them. I still need to confirm that a Text assignment commits on these inputs before the tab changes, so the dirty flags are raised the same way.